If a UI event callback throws during a dispatch, the event system stays stuck in its dispatching state. Listeners registered afterwards are never heard. A failing callback should still surface its exception, but the channel must keep working for later registrations and dispatches.

Today Dispatch increments m_dispatchingLayer and runs each observer's callback in a plain foreach. The code that ends the layer comes after that loop: it clears the dispatching flag and applies the queued registrations from m_waitingRegistObservers. When a callback throws, that code never runs. The system then believes it is still dispatching, so a later Regist is probably only queued and never applied. I'll wrap the loop in a try/catch and capture the exception with ExceptionDispatchInfo. The normal teardown then runs, and the exception is rethrown at the end of that branch with its original stack intact. I prefer this to swallowing the exception, which hides bugs. I also prefer it to a finally that rethrows immediately, because the rethrow has to come after the queued changes are applied.

There is an edge case in Unregist. If a callback unregisters something whose registration is still waiting in the queue during the dispatch, the queued entry should be dropped so it is not added once the dispatch ends. The test has a self-unregistering callback that throws. It asserts that Dispatch rethrows InvalidOperationException, that a handler registered afterwards hears the next Dispatch, and that "after" is the only entry recorded.